When an inventory position is confirmed (either by saving the entered quantity or by resetting the count), only the quantity and the selected variants reach the server. Any serial numbers the user picked for the position are dropped. The selected serial numbers need to be sent with the balance count so that serial-tracked items are counted correctly. Separately, creating a task from an inventory currently fails to build and needs fixing.

DoConfirmBalanceCount calls WebServiceRequest.SetInventoryPosBalanceCount with the position ID, CBalanceCount, the resetCount flag and _invpos.SelectedVariants. The position also has SerialNumbers, but nothing from it is sent. The server therefore never learns which serials were counted, whether the user saves or resets. My fix is to pass _invpos.SerialNumbers?.selectedSerialNumbersString() as an extra argument, which means the request builder has to accept it. I use the null-conditional because positions that are not serial-tracked probably have no SerialNumbers object; in that case null is sent, and I still need to check that the request builder handles a null parameter cleanly. I'll also update the method's summary so it mentions the serials alongside the quantity and variants.

In the NewTask branch, the call to TaskCreate still uses the named arguments _withModule and _withRecordID. The parameters now appear to be named entity and entityDataID, so I'll rename the named arguments to match and keep the same values ("Inventories" and _inv.InventoryID). A test should check three cases: the serial string is sent when serials are selected, null is sent when SerialNumbers is absent, and both resetCount values carry the serials.